Two frame-cache problems need fixing. `isImgFrameCachedOnMem` reports whether a frame is cached on file, not whether it is held in memory, so callers get the wrong answer. Loading a frame that decodes with an error, such as four samples with a three-entry sample order, still stores that frame and reports success. Both should give truthful results.

Right now `isImgFrameCachedOnMem` reads `m_aisImgFrameCachedOnFile`, so it gives the same answer as the file-cache check. After `saveMemImgFrame(0, true, false)` drops a frame from memory and writes it to the file cache, it wrongly returns true. It should look at `m_aplImgFrame` instead: false when the array is null or no longer than the index, otherwise whether the slot is non-null. That slot is exactly what the loader fills, and dropping a frame probably clears it, so this is the direct source of truth.

In the frame loader, only a null `pl` counts as failure. The switch can set `isErr` and still leave a partly built plane, which then gets stored in `m_aplImgFrame` with a false (success) return. I am adding `isErr` to that early return, after `releaseRaw`, so the raw handle is still released. Tests should check that the memory flag is true after a read and false after the frame is dropped. They should also check that `loadImgFrame` returns true (failure) for a 1×1 unsigned-char file with four samples.